On the consultations form (FrmConsul), running under Mono, the two print buttons interfere with each other. Once Previo (BtnPrint) has been used, pressing Imprimir (Button2) and accepting the dialog does not reliably send a job to the printer. After Imprimir, a later Previo may not behave as a plain preview either. Each button should do its own job whatever order they are pressed in: Imprimir should reach the real printer, and Previo should only draw preview pages and print nothing. A test should cover this sequence against the CUPS PDF printer that CI sets up.

Both handlers share the same PrintDocument1. BtnPrint_Click assigns it to PrintPreviewDialog1 and shows the dialog. Button2_Click assigns it to PrintDialog1 and calls Print when the result is OK. Neither handler touches PrintController. On Mono, the preview dialog leaves its own preview controller on the document after it closes, and the print dialog leaves a wrapper of its own. The next button then inherits whatever controller the last dialog installed. That is probably why Imprimir after Previo renders into a preview instead of the printer. A fresh document per action would also work, but it would mean rewiring the PrintPage handler and the state the form keeps. Setting a fixed StandardPrintController is also tempting, but it would throw away whatever Mono or the dialogs expect to be there. The narrowest fix is for each handler to save PrintDocument1.PrintController before it opens its dialog and put that value back afterwards. For Button2 the restore has to run whether or not the dialog returns OK.

The existing Previo test already waits for PrintPage to fire and then cancels the dialog. I'll pull that lambda out into a reusable previo action. Next the test presses Button2, accepts the print dialog through its AcceptButton, and checks that CUPS holds a newer job than before. Then it resets the page count, runs Previo again, and asserts that pages were drawn but no new job appeared. To read job numbers I'll call `lpstat -W all -o` so that completed jobs count too. The helper takes the trailing number after the last hyphen in each line's first field and uses the maximum, or 0 when the list is empty. This depends on lpstat existing and a CUPS printer being the default, which is the CI setup. Locally, without CUPS, this test will probably fail.